The Word tests that drive file dialogs are flaky on Mono, especially on machines with no desktop folder. The dialogs start on the user's desktop, so each test should give them a desktop folder that exists. That keeps dialog-driven tests reliable wherever they run.

The test setup already points XDG_DATA_HOME and XDG_CONFIG_HOME at a temporary Folder. It never says where the desktop is, though. Mono's file dialog opens on the desktop, so on a machine without one it has no usable start folder, and the dialog tests probably fail or hang there. I'll create a config directory under Folder and write a user-dirs.dirs file into it that sets XDG_DESKTOP_DIR to a Desktop folder I create under Folder. Putting it in the temp folder keeps it isolated per test and avoids depending on the host. I create the config directory explicitly because setting the environment variable does not create it.

The shared dialog helper needs a matching change. Mono's dialog may miss the first click while it is still reading its folder. The helper should re-enter the path and click again on a timer until the dialog closes. If it is still open after a bounded number of tries, it cancels. The tests should show that open and save dialogs complete in a desktop-less environment.